In both boss firing states, the code that lays bullets out in a ring is harder to read than it should be. It converts degrees to radians by hand with `* Mathf.PI / 180` and reaches the owner's position through `_owner.gameObject.transform`. It should be simplified to the idiomatic Unity forms. Bullet spawn points, directions and speeds must stay exactly the same.

In `FireState2`, each bullet's target point is the owner's position plus `Mathf.Sin` and `Mathf.Cos` of `movingAngle` times `radius`. The angle is converted with `((movingAngle) * Mathf.PI) / 180`. The owner position is read through `_owner.gameObject.transform.position` four times: twice for the offsets, once when subtracting to get the move direction, and once for `spawnFromPool`. `FireState` has the same pattern with `angle`. Nothing is broken. The code is just noisy. I'll replace the manual conversion with `angle * Mathf.Deg2Rad`, which is the same factor written once. I'll also use `_owner.transform`, since `Boss` is a component and its `transform` is the same object as `gameObject.transform`.

I'm deliberately not caching the position in a local or restructuring the loop. That keeps the edit purely mechanical, so behaviour clearly does not change. The existing comments about angle orientation and constant speed still hold. Both states need the same edit so they stay consistent. A test should check that for sample angles such as 0, 90 and 180, the spawned bullet's velocity direction and magnitude match the old values, with 180 pointing straight down.